When a construction sits on the belt, the build preview stays on screen even after another activity takes over. For example, after building a station and then aiming at it, its use becomes the current action, yet the ghost preview lingers with a stale state. The preview should disappear whenever building is not the current activity. Otherwise it shows a placement the action button will not perform.

BuildActivity does all its preview work inside IsActual, apart from the Accept when it builds. That method finds a belt cell holding a construction, aims within Reach, and drives BuilderPreviewManager. If a higher-priority activity wins, the activity picker probably stops asking BuildActivity anything, so nothing ever hides the preview and it stays frozen on its last state. I can't hook "became inactive" from the picker's side without touching the activity contract. So I let BuildActivity notice it on its own: IsActual sets an _asked flag, and BuildActivity implements ILateStepable with IsPaused returning false. Its LateStep hides the preview if it wasn't asked that frame, then clears the flag. This depends on the order of calls. IsActual has to run in the normal update and LateStep after it in the same frame. I still need to check that the late-step pass really runs later in the frame and that the class gets registered with whatever drives ILateStepable.

The preview should also go when no construction is on the belt, but IsActual presumably handles that itself. The test should put a RainCatcher on the belt and look down until the preview reads "RainCatcher: right". It then builds with _action and checks that the section count went up by one. Finally it checks that "_builderPreview/_state" is gone from the screen once the new station's use takes over.